In the outpatient doctor screens, the drug (price list) input box gives no completion suggestions as the doctor types, while other dictionary fields are getting them. Doctors should see matching items from this hospital's price list by name, pinyin code, Wubi code or code prefix, with class, specification and unit.

oDoct_Template has no lookup for matching price-list items. It only builds template detail queries around DetailFields and ItemWhere. The autocomplete web service needs a BLL method that returns the first count rows of Price_List whose Name, PhoneticCode, WangCode or Code starts with the typed prefix, limited to the current hospital. The other dictionaries in this work all go through DBSelect.GetCompletionList with a table, select list, match columns, prefix, count and HospitalID (null for diagnoses and areas). I use the same helper here and don't hand-build SQL, so matching and row limits stay the same everywhere.

Specification and Unit can be null. I wrap them in isnull(...,'') so the suggestion text the service builds never carries nulls. The columns come back in the order Name, Class, Code, Specification, Unit, and the service code probably depends on that order. The service method for drugs still has to be wired to this. A test should insert price items for two hospitals, then check that only this hospital's rows come back, that a pinyin-code prefix matches, and that count caps the result.